The shoutbox page generator still spells the shout type with its ESCore namespace prefix. The shout type that GetShouts returns needs to be used through the namespaces the file already imports, so that the shoutbox page keeps compiling and working as the web services code is reorganised.

Today the ptShoutbox branch declares its list as IList<ESCore.WebServices_Shout> and loops with ESCore.WebServices_Shout. It takes the result of WebServices.GetShouts(sParam1) and writes each shout into an indented XML file. The new CWebServices file lives in lastfmcore and has a using ESCore line, and its summary says shouts go through the shared CLastfmAPI. That probably means GetShouts now returns a WebServices_Shout that is resolved through imports instead of one pinned to ESCore. The full prefix either no longer matches the returned type or is redundant. Writing the bare name lets the compiler resolve it through the usings.

This only works if exactly one WebServices_Shout is visible from this file. I still need to check that this file imports the right namespace and that no second type with that name makes the reference ambiguous. The XML output itself stays the same. A test should generate a shoutbox page from a stubbed GetShouts and check that the shoutbox-of attribute and the shout entries appear.